During database migration, each component and accessory type is meant to be linked to the group chosen for it on the hydraulic, pneumatic and electrical steps. Today types can end up linked to the wrong group when the same group display name exists for another application, or for both components and accessories. Every type should get the group matching its own step.

Right now the migration walks the six grids (DGVCompType, DGVHyAccessory, DGVPneuComponent, DGVPneuAccessory, DGVElectricalComp, DGVElectricalAccessory). For every row with a type name, it passes that name and the chosen group display name from the second cell to InsertValuesOfCompGroupId. That call gets nothing about which grid the row came from. It probably resolves the group by display name alone, so a name shared across applications, or between a component group and an accessory group, can pick the wrong ID. I'll make the grid index carry the missing context. The grids run in pairs, hydraulic then pneumatic then electrical, components before accessories, so i \ 2 + 1 gives the application ID and i Mod 2 = 1 marks accessories. I'll keep that order fixed in one array and document it.

A new GetCompGroupId looks up the group by display name, application flag and IsAccessory. It returns 0 when nothing matches, and it turns a Nothing name into an empty string. I'll pass its result, along with the application ID, to UpdateComponentTypesForMultiSelection. How that method treats a group ID of 0 still needs a look. A test should check that one display name used in two applications, or used for both components and accessories, gives each type the right group ID, and that a group name with no match yields 0.